In the fight scene, the player can select a spell while the opening dialog is still on screen, either by clicking a spell button or by pressing a digit shortcut. Spell selection should only become possible once the opening dialog has been closed. That way the dialog cannot be skipped past by acting early.

Right now giveTurnTo sets canSelectSpell to true as soon as a fighter gets the turn. Start gives the turn to the first living warrior while the opening dialog is still up, so selection is unlocked before the player has read or dismissed it. The natural place to unlock it is dialogClosed, which already hides fightDialogBoxRaycast. I'll move the flag there and stop setting it in giveTurnTo. One thing still needs a look: whether anything else resets canSelectSpell to false between turns and relied on giveTurnTo turning it back on. If so, later turns would stay locked. I'll also update the class header comment to say selection waits for the dialog.

For the tests, the Open helper should wait a bit after clicking FightDialogBoxRaycast so the close takes effect before the assertions run. The test that opens without closing the dialog should check behaviour rather than the flag. It will press Alpha1, wait, and assert that selectedSpell is still null.